The pet info page misbehaves in two ways. When skill text is requested before the page has woken up, the page's event handlers end up registered more than once. Opening the skill page, network updates and equip updates then get handled repeatedly. Also, asking the page to show stats for a specific pet ID and level without a pet index shows the current pet's stats instead. Each event should be handled exactly once, and an explicitly requested pet should be displayed as asked. The current pet is the fallback only when no pet is specified.

Awake registers three handlers with EventSystemMgr: OpenEvent for Event_Open_SkillPage, UpdateInfo for Event_Receive_NetWork and GetOnEquip_Done for Event_Update_Equip. GetSkillText can be called before Awake has run. When SkillTextList is still null, it builds the list and then calls Awake and OnEnable by hand. Awake's null check stops the list being filled twice, but nothing stops the registrations from repeating. When the engine later runs Awake itself, every handler is probably registered a second time. I'll add a per-instance flag so the registrations happen only once, however Awake is reached. Unregistering first would need the event manager to support removal, and I haven't confirmed that it does, so a local guard is simpler. Whether OnDestroy unregisters these handlers still needs a look.

The manual OnEnable call is also too broad. What GetSkillText needs is the page filled for the current pet, so I'll call SetInfo with ProcessingInfo.instance.PetUID directly. I'll update the nearby comment to match. It is worth checking that OnEnable does nothing else that this path relied on.

In UpdateValueInfo, the defaults are chosen when Index equals -1. That code overwrites Index, ID and LV from PetDict for the current PetUID. A caller that passes an ID and level but leaves Index at -1, probably for a preview, gets its ID replaced by the current pet's. Testing ID == -1 instead makes an explicit ID win. The reverse case changes too: a caller passing only an Index would now fall into the defaults, so I need to check the call sites for that.

Tests should check that calling GetSkillText before Awake and then letting Awake run leaves each event handled exactly once. They should also check that UpdateValueInfo with an explicit ID and LV shows that pet, and that calling it with no arguments still shows the current pet.